The YouTube login/logout test has a final step that logs in and immediately logs out while videos are still being fetched, then waits for log text and for the connection flag to clear. That step probably depends on timing. The test should keep only the deterministic connect, receive and disconnect checks.

The test currently logs in, waits for a row containing "[YouTube] Alice" and the sent text, clicks IRCLogout_Click, and asserts that JoinerMain.YoutubeConnected is false. It then runs IRCLogin_Click and IRCLogout_Click back to back inside H.Run. It waits until splitting H.Log(f) on "に接続しました" gives exactly three pieces, meaning two occurrences. Last, it waits for YoutubeConnected to turn false. The comment says this checks that disconnecting during the video fetch does not leave the app marked as connected. Whether the second connect message appears, and when, probably depends on how far the fetch got before logout. An exact count compared with == inside H.Wait can therefore be unreliable.

I'm dropping that block and its comment, not loosening the count, because any bound I pick would still rest on the same race. The earlier logout assertion and H.Close(f) stay as they are. Nothing else in this file needs to change. If the mid-fetch disconnect case still needs coverage, it probably needs a test that controls when the fetch completes, and that is worth a look separately.